The video call details screen does nothing useful today. Opening a video call or a video voicemail from the call history shows no date, status, length, recording or transcript, and none of its buttons respond. Users need to see when the call happened and how long it lasted. They also need to play or download the recording, read and search the transcript, send the record, and jump to the conversation a voicemail was left in. While the recording is still being processed, the screen should say so. If the item itself fails to load, the user should be able to retry.

Right now this page class holds only the fetch helpers: GetVideoVoicemail, the recording and transcript fetchers for both calls and voicemails, and probably GetRecordingUrl further down. It has no constructor that takes the item, no overrides of the base loading cycle, and none of the event handlers that the page's markup probably expects. So the page cannot be opened for a specific item, nothing ever calls the helpers, and nothing fills the view. The missing piece is the wiring between the base content page lifecycle and the data the helpers already fetch.

The page has to know which item it shows and whether it is a call or a voicemail. I will take itemId and CallType in the constructor. Because the item is only known there, I will build VideoCallingDetailsPageViewModel in the constructor instead of in InitViewModel, and use the base overload with three false flags. After InitializeComponent I will call GetViewModelData. The API service comes from Startup.ServiceProvider, the same way other pages get theirs.

Loading splits on CallType. For a voicemail, GetVideoVoicemail must succeed, or the load fails. For a call, GetVideoCallAsync with a GetItemIDRequest must succeed, or it fails. After that, the recording and transcript fetches run, but their results do not decide success. A call with no recording yet is normal while the server processes it, and a missing transcript is normal too. Failing the whole screen for either would hide the date and status the user came for. GetViewModelDataFromApiFailed_UI shows the failed view, and the retry handler restarts the load.

SetOrUpdateView_UI reads the created time, status, start and end from whichever model applies. A voicemail shows "Video Voicemail" in place of a status. For duration, a voicemail's stored Duration in seconds wins, and otherwise I use end minus start. Either side may be null, so the label must end up empty rather than throw. A null Recording shows the processing layout instead of the recording details. The transcript error view appears only when a recording exists but the transcript is empty. Otherwise a processing call would show both messages at once. The conversation button appears only when the voicemail carries a ThreadID. Tapping it sets MessagesPage as the root, with NavigateToThreadItemID in MessagesPageParams. That relies on MessagesPage accepting params and opening the named thread after its first page loads, which is being built alongside this.

Transcript search filters a fresh ObservableCollection of Segment with ContainsIgnoreCase. An empty or whitespace term, clearing the entry, or tapping the clear icon all restore the full list. The collection view's selection is cleared on every change, so rows never stay highlighted. Play and download share GetPlaybackUrlAsync. It returns the cached VideoBlobUrl if one exists. Otherwise it fetches the address once and shows an alert when the fetch fails or leaves no address. That way a failed fetch explains itself instead of doing nothing. Download hands the address to the system launcher. Send record opens SendRecordPopup, telling it whether a transcript exists. Each async void handler except Status_Tapped catches its own exceptions and reports them to Raygun.

Tests should cover several cases. A voicemail whose item request fails lands on the failed view. A call whose item loads but whose recording is missing shows the processing layout and no transcript error. A recording with an empty transcript shows "No Transcript". The duration label is empty when the start or end is missing, and a voicemail's own Duration is used when it is set. Clearing the search restores every segment. A second play tap does not fetch the address again. The conversation button is hidden for calls and for voicemails without a thread.